In the tutorial config check, the local that says whether a step has hands or advanceOn text is called `done`. The name doesn't match what it holds, so the missing-animation check reads wrong. It should be renamed to say what it means, with no change in behaviour, so the validation logic is easier to follow.

For each step, this validation loop computes a bool that is true when `s.Hands` or `s.AdvanceOn` is non-empty. The comment above it says such a step has something to animate. The variable is named `done`, though, which suggests something finished or handled. That is close to the opposite of how it is used. It gates the "no animation has been made for it yet" message when no fingerprint exists in `TutorialFingerprints.Made`. Someone reading `!made && done` could easily think the check is inverted.

I'll rename it to `animatable`, which fits the comment. The name is used only in its declaration and in the final else-if, so nothing else in the file needs to change. The order of the exclusive checks stays the same: the regenerate "Y" flag first, then a stale fingerprint, then a missing animation. So does every message string. This is purely a naming fix in the same cleanup spirit as the other renames. Existing tests of the problem list should pass unchanged. Useful cases to keep pinned are a step with neither hands nor advanceOn text and no fingerprint, which reports nothing, and a step with hands text and no fingerprint, which reports the missing animation.